When the two segments no longer meet at exactly one point, calculateCutPoint keeps the cut point from an earlier call, and any earlier result line stays with it. The stale result then looks valid. When no single intersection exists, the old cut point and the old result should be dropped.

Today calculateCutPoint writes this.cutpoint only when GetSoloCutPoints returns exactly one point. With zero or several points the field keeps whatever an earlier call stored. The null check that shows the information message therefore fires only when no cut point was ever found. After one success, a later call with non-intersecting segments silently reuses the old point. The doc comment even describes this behaviour. ResultLine also survives from the earlier run. I could guard the null check with the count instead. That would still leave the stale value in the field for other code to read, so I assign the conditional result directly: cut[0] or null.

In the null branch I also clear ResultLine. The message box keeps showing on each call without an intersection. A test should pin down this sequence: one call with crossing segments, then one with parallel or multiply-intersecting segments. Afterwards both cutpoint and ResultLine are null. I still need to check whether other code reads ResultLine without a null check.